The shared MailReceiver enum now uses new member names, so the fire-and-hire mailing code in the update service no longer matches them and probably fails to build. It should use the current names while still mailing the user and the direct or indirect managers exactly as the mail settings select.

Right now the fire-and-hire block checks MailFireAndHire against MailReceiver.Self to mail the user. It enters the manager branch if DirectLeader or IndirectLeader is set, and it sets onlyDirectManagers to true unless IndirectLeader is set. The other services are moving to the new vocabulary at the same time: User for the employee, and the reworded UserFiltering, WorkContract, GroupType, ModuleType and UIAttributeUsage members. So the only thing needed here is to map the old names onto the new ones: Self becomes User, DirectLeader becomes DirectManager, and IndirectLeader becomes AllManagers. The behaviour must not change. AllManagers still means indirect managers are included whether or not the direct flag is set, and DirectManager alone still limits mail to direct managers.

I'm not reworking the logic or adding any mapping layer, because this is only a name change. The comment in the manager branch still says "indirect-leader", so I should probably reword it to match. I still need to check that the numeric flag values are unchanged, or stored mail settings would be read differently. A test should cover each flag combination: User only, DirectManager only, AllManagers only, both manager flags, and none. For each one it should assert which mail methods are called and what value onlyDirectManagers gets.